The nullable readers on XElement (ValueDateTime, ValueDateTimeExact, ValueEnum, ValueBool, ValueGuid and the generic numeric conversions) throw a parse or format exception when an element exists but has no text. Their existing null check never fires, because XElement.Value is never null. Callers expect these readers to return null for an empty element, as their nullable return types and comments suggest. They should not have to wrap every read in their own emptiness check. An empty element should give null, and non-empty text should parse as it does today.

Each of these readers guards with `el.Value == null` and then hands `el.Value` to a parser: DateTime.Parse, DateTime.ParseExact, ConvertXmlEnum, ConvertXmlBool, Guid.Parse, or Convert.ChangeType in the private ValueConvert<T>. XElement.Value is the concatenated text of descendants and never returns null. So the guard is dead code, and an empty element such as `<d/>` or `<d></d>` passes an empty string to the parser, which throws. The code comments in ValueDateTime and ValueEnum already point this out.

The fix is to change each guard to string.IsNullOrEmpty(el.Value), so an empty element returns null and everything else keeps its current parsing path. I update the two comments to say that an empty element gives null. I could also treat whitespace-only text as empty with IsNullOrWhiteSpace. I am deliberately not doing that: it would quietly change how `<d> </d>` behaves. Some of these parsers might accept leading or trailing whitespace, but a whitespace-only value is probably a data error better left to surface. Since ValueConvert<T> backs the numeric readers, fixing it there probably covers all of them. I still need to check whether any other Value readers in the file use the same dead guard, and whether the Attribute counterparts have a similar issue. XAttribute.Value also cannot be null, but empty attributes are a separate decision.

Tests should confirm that each reader returns null for a self-closing element and for an explicitly empty one. They should also check that valid text still parses, for example an invariant-culture date, a Guid, an enum name and an integer, and that malformed non-empty text still throws rather than returning null.